The subscription page has several robustness problems around renewal and payment. A subscription with no end date crashes the page instead of simply not offering renewal. When the client token for the payment drop-in can't be downloaded, tapping "Paga Ora" should still end in the usual "ERRORE" / "Pagamento non andato a buon fine" alert and give the page back, with the loader hidden. Instead it fails in a way that does not recover. Repeated payment attempts also leave drop-in event handlers attached, so later callbacks can be handled more than once. Each of these should fail cleanly.

The renewal check compares `Model.Subscription.ToDate < DateTime.Now` and then reads `(ToDate - DateTime.Now).Value.Days < 30`. `ToDate` is nullable. When it is null, the lifted comparison is false, so evaluation reaches `.Value` and throws. I want a missing end date to mean "no renewal offered". Using the null-conditional `?.Days < 30` gives exactly that: a null span makes the lifted `<` false, so both tests are false. The truncating behaviour of `TimeSpan.Days` stays as it is, and I'll update the comment to describe the null case instead of warning about the throw.

In the payment flow, the token is read with `tokenTask.Result` inside a try. If the body doesn't deserialize, the catch falls back to the raw body through `tokenTask.Result` again. That fallback only makes sense when the download succeeded. If the download itself faulted, the first `.Result` throws and the catch reads `.Result` a second time, which throws again from inside the catch. That exception escapes the block meant to handle it, so the later code that hides `loaderLayout` and shows the alert probably never runs. I'll await `tokenTask` so nothing blocks the UI thread. In the catch, I'll take `tokenTask.Result` only when its status is `RanToCompletion` and use null otherwise. A failed download then leaves no token, and the flow continues into `GetPaymentConfig` and the drop-in attempt. There, a missing token should probably surface through the existing catch blocks that hide the loader and show the alert. I still need to confirm that path actually throws rather than silently doing nothing.

On handlers, every attempt subscribes both `OnDropUISuccessful` and `OnDropUIError` to `_payService`. The two failure catches only remove `OnDropUISuccessful`, and so does the success handler. So `OnDropUIError` builds up one extra subscription per attempt, and a later error would run the handler several times and show several alerts. I'll detach both handlers in both catches and in `OnDropUISuccessful`, and reword the comment so it says both are removed when either fires or the drop-in fails to show. I should check that `OnDropUIError` itself also removes both; the comment will claim it does. Subscribing once in the constructor is an alternative, but it would change the lifecycle across page instances, so pairing the removals is the smaller step.

Nothing outside this page needs to change for these fixes.

A test should make only the client token request unreachable, tap "Paga Ora", and assert that the "ERRORE" alert appears and that `loaderLayout` is gone after answering. It's also worth checking that a subscription with a null `ToDate` opens without crashing and shows no renewal button, and that a second failed attempt produces a single alert.